After using 楽器呼出 (loading an instrument) while the keyboard is open, the next key press does not sound right away; pressing Z should immediately send the note (MIDI 144,48,96). Loading an instrument should not disturb the current play state.

楽器ファイル saves 作業フォルダ, ファイル名, 上書ファイル名 and 回転角 and restores them around the call to 楽器呼び出し, with the folder temporarily set to "\MIDI関係". That means 楽器呼び出し reuses the general file-opening path, which also changes other global state. The comment says the dialog sets the file names and 回転角 from the file. It probably sets 描画タイプ as well, and that is not restored. After loading an instrument, the drawing type is probably left in whatever mode the file dictates. Key handling likely depends on 描画タイプ, so the first key after 楽器呼出 does not play.

The minimal fix follows the existing pattern. I save 描画タイプ as an Integer before the call, restore it afterwards, and update the comment to match. Rewriting 楽器呼び出し so it leaves 描画タイプ alone would touch shared loading code and risk other callers. It is still worth checking whether other globals leak the same way. A test should open the keyboard, load ピアノ.txt through 楽器呼出, press Z, and assert that "MIDI 144,48,96" is emitted.